The maze countdown timer field in MazeStarter is named `killme`. That name says nothing about what the field holds, and it reads badly to anyone maintaining the maze logic. It should get a plain, descriptive name that makes clear it is the five-minute maze countdown. Behaviour must not change: the countdown display, the timeout ending the run, and the win path should all work exactly as they do today.

The public field `killme` holds the SceneTreeTimer that MazeStarter creates when the maze starts. It is created with 300 seconds, and the argument that lets it run while paused is true. Its Timeout is wired to End. _PhysicsProcess reads its TimeLeft every tick while started is true, casts it to int and writes it into the MazeTime label. Both End and the win path unsubscribe End from its Timeout. The name is the only problem. I'm renaming it to `timer`, which matches what it is, without adding a new type or wrapper. A more specific name like `mazeTimer` would also work, but in this class there is only one timer, so `timer` is enough.

The field is public, so other scripts may reference `killme`. I need to search the project for the name and update any hits, probably in files touched alongside this one. A missed reference would break the C# build, so the compiler will catch it. Every use inside this class has to move together: the creation, the subscription, the per-frame read and both unsubscriptions. If one is missed, the old name stays in use and the build fails. No test is needed beyond checking that the project compiles and that a maze run still counts down, ends on timeout, and stops the timer cleanly on a win.